The shared helpers for the tooltip click handler and the application form menu now take one more argument. This page still calls them the old way, so it no longer builds. It should compile again and behave exactly as it does today.

Today the page appends C.ToolTip.OnClick(div) to the onclick attribute of tt. It then calls C.AppInfo.FormatMenu on dg with the current form from C.QS.Form, the "Form_ToolBar.aspx?form=" link prefix, false and true. Both helpers have gained a trailing parameter. Other pages are being moved the same way: OnClick(div, 0) in a sibling toolbar page, and a trailing null in the PortalInfo, AppInfo, FormInfo and Links getters. So I follow that pattern. I pass 0 to OnClick and null to FormatMenu rather than adding overloads that would keep the old signatures alive. The extra FormatMenu argument is probably a connection or transaction, with null meaning the helper supplies its own.

I still need to look inside FormatMenu to confirm that null really gives today's behaviour. I also need to check that 0 is the neutral value for OnClick. A test should show that the page builds and that clicking tt still toggles the tooltip div. It should also show that the menu still marks the current form and links each item to Form_ToolBar.aspx with its form id.